The glyph editor's colour picking has no automated tests. Nothing checks that clicking the foreground or background swatch opens the colour dialog, that OK applies the chosen colour, or that Cancel leaves the current colour as it was. The colour dialog itself is also untested: its alpha value, its sliders, its list of named colours, and its opaque-only mode. I want tests that pin this behaviour down, so that later work on the editor or the dialog cannot quietly break how users pick the colours they paint with.

The editor tests already cover painting with a mouse click on a GfxEditor holding a BitmapChar. They do not cover the two swatches or the AlphaColourDialog that the swatches open. These open modal windows, so a test cannot just press them. The shared helpers now help here. Ui.Field and Ui.Press reach private controls and click them. Answers replies to modal windows in order from a timer, and each reply can first set the window's controls. I'll use these and not stub out the dialog, so the test goes through the same path a user does.

For the swatches, one Answers block handles two windows. For the foreground, I press a common-colour label, m_common3, then OK. I expect that label to be red, but I need to check that against the dialog. For the background, I set blue, then Cancel. A left click at 1,1 should then paint red, and SelectedBackground should still be Color.Transparent. That shows Cancel does not leak the value it was given. A second block sets blue and presses OK. A middle click should then paint blue, which ties the background swatch to the middle button. I compare ToArgb values because named colours and FromArgb colours do not compare equal.

For the dialog, I build it with a title. I check that a colour with alpha 100 comes back unchanged. Moving the red slider only counts once its scroll event fires, so I set Value and then call the protected OnScroll by reflection. I expect the other channels and alpha to stay as they were. Choosing "Red" in m_named should set red. Last, setting AllowAlpha to false and then passing a colour with alpha 50 should give back a colour with alpha 255.